Inside the recursive GetDependingEntities method, two local variables are named with a leading underscore (_dependingEntities, _dependingCollections). That prefix usually marks fields, so these locals read like class state. They should follow the normal local-variable naming so the method is easier to read, with no change in behaviour.

GetDependingEntities records the ObjectID of toExamine in examinedObjectIDs. It then fetches the depending related entities and the member entity collections into two locals whose names start with an underscore. It walks the entities first, adding each to collectedDependingEntities and recursing, and then walks each collection's entities. The comment explains that ordering: handling depending entities first keeps the root entity last. The underscore prefix is what we normally use for fields, so anyone reading this method could think it touches shared state, and in a recursive method that matters.

I'll drop the prefix to get dependingEntities and dependingCollections, and update the two foreach loops that use them. Both names are local to this method, so nothing outside it can depend on them. Still, I'll check that neither name clashes with another local or parameter in the same scope. The fix is rename only, so traversal order, the examinedObjectIDs check and the output stay the same. Existing tests on the collection order of depending entities should keep passing without changes.